The boss fight script is hard to read and maintain. Core state has names that say nothing: the round's remaining time is `_t`, the flag for whether the round is active is `_alpha`, and locals and parameters are called `p`, `i`, `old`, `nnn` and `diff`. The end animation in `Close` is even stored in a variable named for the win animation. Anyone changing the timer, win and lose flow has to work out what each name means first. Please give these names that describe what they hold, and keep the fight's behaviour exactly as it is now.

The `Boss` component runs a timed round. A countdown `_t` starts at `CollectTime` and `Update` lowers it by `Time.deltaTime`. The flag `_alpha` says whether the round is live: `Init`, a retry from `OnLoseClosed` and the tap handler set or check it, and the passive income coroutine reads it. When `_t` reaches zero, the `_t > -1000` branch shows the lose dialog, clears `_alpha` and sets `_t` to -1000000 so the branch fires only once. `Win` and `Close` clear `_alpha` as well. The logic holds together, but the names hide it. The comment above the `_alpha` check in the passive income loop has to explain what `_alpha` means, and that is a sign the name is wrong.

My plan is to rename only. `_t` becomes `_timeLeft` and `_alpha` becomes `_roundRunning`, which fits every place it is set or read. Among the locals, `p` in `CalcTarget` becomes `revenue`, since it holds the result of `GetRevenueForTime`. In the win callback, `old` and `nnn` become `oldCollectionTime` and `newCollectionTime`, and `diff` becomes `percent`. The existing comment already describes that value as a percentage, not a difference. The tap animation duration becomes `tapAnimTime`. In `Close`, the variable holds the duration of the "end" animation, so it becomes `endAnimTime`. The handler parameters become `abilityId` in `EventManagerOnSuperAbilityUsed` and `choice` in `OnLoseClosed`. Delegates bind by signature, not by parameter name, so the event and dialog wiring is unaffected.

The code invites a bigger cleanup. The -1000 and -1000000 sentinel could become a separate "lose shown" flag, and the same two lines that format `_timer.text` and set `_timeProgress.value` appear in `Init`, `Update` and the retry path and could be pulled into a helper. I will leave both for now. Mixing a behaviour-neutral rename with structural edits makes the change harder to check, and the sentinel interacts with `_roundRunning` in ways worth changing separately. So the sentinel values and the comparisons stay exactly as they are, with only the field name changed.

I also want to drop the explicit `(FastBigNumber)` cast in `_sum = 0;` in `Init`. That only compiles if `FastBigNumber` has an implicit conversion from an integer. I still need to confirm that the type defines one. If it only has an explicit one, the cast has to stay. The retry path resets `_sum` in place with `Initialize("0")`, and I leave that alone, as its comment asks.

Other places need updating too. The comments that name `_alpha` and `i == 2` must use the new names, or they will point at identifiers that no longer exist. All these fields are private and none of them is marked for serialization in this class. Renaming them should therefore not lose any inspector data, though I will check that no scene or prefab references them some other way. I expect no other file to refer to these private members.

Since nothing should behave differently, a test or manual check should confirm the existing flow. The timer text and progress bar should count down from `CollectTime`. Reaching zero should show the lose dialog exactly once and stop tap and passive income handling. Choice 2 should close the fight, and any other choice should restart it with a fresh timer and zero progress. Reaching the target should call `Win`, which shows the collection-time percentage and clears the cached mafia target. Closing should still play the "end" animation before the view is hidden.